Deleting a formula from the PayFormula list does not work properly when the formula is in use by a salary structure. The formula should be deleted together with its links to salary structures and its results, and the salary structure itself must stay as it was.

Today DeleteCurrentModel treats user statistic items specially and marks them deleted. Every other entity, formulas included, falls through to NHibernateDaoHelper.DeleteEntity. A formula that a salary structure references still has link rows and results pointing at it. A plain entity delete probably either fails on those references or leaves them orphaned. FormulaBLL already has a DeleteFormula returning an ErrorCode, and that looks like the place that knows how to remove the links and results. So I'll add a branch for Formula that calls it, and only add the entity to the deleted list when it returns ErrorCode.SUCCESS. Deleting the links by hand inside the module would duplicate BLL logic.

The test sets up a monthly employee whose salary uses a formula referencing another item, "[PC9_d]*100". It points Menu.CurrentMenu at the PayFormula menu backed by FormulaBLL and loads a FormulaModule into MainForm, then refreshes and deletes. It resets CurrentMenu afterwards. It should check that GetAllFormula comes back empty and that employee "1"'s salary structure still exists with BasicSalary 3000.